Saving and loading master bankstick files loses or garbles data. After a save and reload, the bankstick number on patch steps and pedal settings comes back wrong. A save also changes the pedal settings being edited. The last two bytes of an image decoded from sysex are always zero. A file shorter than a full image throws on later reads. A file that fails the magic number, version or type check still goes on loading. Copying a row and pasting it into a row of the same kind links the two, so editing one changes the other. A save followed by a load should give back exactly what was edited.

The bankstick is written into the low bits of action byte +3 as the index plus one, but both readers decode it wrongly. The patch-step reader masks with `HexToDec("07") - 1`, which is a mask of 6. The pedal reader writes `temp2 And HexToDec("07") - 1` with no parentheses. In VB subtraction binds tighter than `And`, so that is also a mask of 6. Both need to mask with 7 first and then subtract one, matching the `bankstick + 1` the writer stores. A stored low nibble of 0 would then decode to -1, so I still need to check what type `bankstick` has on these rows.

Saving also writes back into the model. In the pedal loop of the save routine, after `temp3` is built, two lines follow, the first assigning `pedal(...).midi_setting(...).bankstick` from a comparison against `footswitch(temp4).bankstick`. That is a Boolean masked with 7, which is meaningless, and they also recompute `event_type`. The file gets the correct `temp3` either way, but the in-memory settings are overwritten. I am deleting those two lines rather than repairing them, because a save has no reason to touch the model at all.

The sysex unpacker walks the blocks in a loop. Only a following block would flush the previous block's 2-byte tail, and nothing follows the last block. So offsets 7FFE and 7FFF are never written. After the loop, the first three bytes still in `data_buffer` hold 21 bits, and the top 16 of those are the missing two bytes. I will unpack them there and write the high and low byte. Making the loop handle the end case would also work, but it would mean reworking its state machine for the sake of one tail.

`populate_from_byte_array` keeps the caller's array as the image, and its summary says so. The image therefore takes whatever length the file has, and a short file fails on the first read past its end. A `ReDim Preserve` to upper bound `HexToDec("8000")` allocates a new array. It cuts or zero-pads the data to the image size plus the spare element, and it also stops the image sharing memory with the caller. The summary needs rewording to match.

The conversion functions `toPatchAction`, `toDIN` and `toAIN` each return `Me` when the source row is already of the target type. Paste therefore stores the same object in two slots. `MemberwiseClone` is enough here because these rows hold only value fields. The conversions to other row types already build new rows. The loader is the other gap. `error_call` on a magic mismatch, an unknown version or a master/device type mismatch does not stop it, and it carries on reading a file it has just rejected. An `Exit Sub` after each of those three calls fixes that. In the form, the numeric boxes also fail to store arrow-click changes. Those savers are handled alongside this change, but in other code.

For tests, the important one is a full round trip. Fill a master with values that differ from the defaults, including every bankstick 0 to 7 on patch steps, footswitches and pedal settings. Save it, load it back, and compare everything the editor shows. A separate check should confirm that the model is unchanged right after a save. Further tests should confirm that a sysex-decoded image has the right bytes at 7FFE and 7FFF, that a short file loads padded with zeros, that a rejected file leaves the current data alone, and that a pasted row can be edited without changing its source.